In the "skip branches" step, the up-end and down-end checks test the same four diagonal neighbours of the current cell but are written two different ways. The up-end check builds its indices inline, while the down-end check uses offsets recomputed just before it. This makes the routine harder to read and maintain. Both checks should read the same neighbour positions in the same way, with no change in behaviour.

The branch loop earlier in the method overwrites xpos1, xpos2, ypos1 and ypos2 with candidate coordinates, so they no longer describe the current cell. Today they are reset to Common.xpos ± 1 and Common.ypos ± 1 only after the upend block. Because of that, the upend condition cannot use them and spells out copyAry[Common.ypos - 1, Common.xpos - 1] and the other three diagonals inline. The downend condition uses the variables instead. The comment even has to explain this asymmetry. I'll move the recomputation, with its comment, above the upend block so that both conditions index copyAry through ypos1/ypos2/xpos1/xpos2. Then the inline arithmetic and the half of the comment explaining it can go.

One thing to verify is whether upend can fall through to downend after decrementing Common.ypos. If it can, the offsets used by downend would now reflect the pre-decrement position rather than the post-decrement one. From the visible branches, the upend paths jump to end, so this is probably equivalent, but I'll check the full block. A test should confirm that the wheretonextskip and position results for cells with diagonal neighbours stay the same, both for upend and downend.